When a shop category has nothing for sale, e.g. every sword is marked not for sale, browsing it in buy mode breaks the shop. The code assumes a selected item always exists. An empty category should still show in the shop. No one in the party should be greyed out, nothing should be bought, gold should stay the same, and the shop should stay open.

The shop equipment window's EquipmentData is null when a category is empty. The refresh loop over party members passes it straight to CanEquip, and what CanEquip does with null still needs a look. The buy-selection branch of the phase switch reads EquipmentData.type with no null check, so an empty category in buy mode dereferences null. In the loop I treat null as "everyone can equip": the check short-circuits, so CanEquip never sees null and every character is enabled. In the switch I jump to the default branch when the item is null, so the screen shows as it does outside buy mode. This is simpler than adding a separate empty-category path, because there is no slot to compare against anyway.

A test should select a category whose items are all flagged noShop. It should press right and then enter, and confirm the shop stays active and the gold does not change. The flag should be restored afterwards so it does not leak into other tests.